The search handler's public property that reports whether the last search was a wildcard search is misspelled as LastStarSeach. The misspelling shows up in the handler interface, the view model that decides whether editing is allowed, and the tests. A local variable holding the file language is also misspelled. These typos make the code harder to search and read, and they spread into every caller. The property should be renamed to the correctly spelled LastStarSearch, and nearby misspelled or unclear names should be fixed, with no change to behaviour.

The handler exposes LastStarSeach. Both search entry points set it to false before they check the key, and set it to true only after a wildcard search has run SearchMatchingKeys and SetKeySearchResultType. In the second entry point that happens just before an early return from inside the using block. ISearchAndEditHandler declares the same misspelled getter. The view model reads it to disable the edit button and show a help message. Two tests assert it after FindKeyTranslationsAsync. Separately, the method that builds a TranslationObject from a single path stores the language in a local named fileLanguge.

I am making this a plain rename, not adding a correctly spelled alias and keeping the old name. A deprecated alias only makes sense for outside consumers, and every reader I know of is in this project. The rename has to reach the interface declaration, the implementation, the view model check and its comment, and the tests. Any other implementer of ISearchAndEditHandler, such as a test double, still needs a look, because it will stop compiling until it is renamed too. While I am touching this area, I will also rename the loop variables in the key deletion handler from kvp to item and translation. Those variables are not key/value pairs, so the old name is misleading.

Nothing changes at runtime. Assignment order, the early return, and the always-true primary flag all stay exactly as they are. The existing tests already pin the behaviour that matters. A wildcard search must leave LastStarSearch true with SearchResult equal to Keys. A plain partial search such as "ab" must leave it false while still returning the matching keys. Those tests only need the new name, and they should pass unchanged otherwise.